The Network Finder window does nothing. Pressing the search button neither scans nor lists networks, and the connect button does not join the network the user selects. This window is one of the three ways into the sniffer from the start screen, so that path is dead. Search should ask which channels to scan and for how long, then report progress and the running count of networks found. It should end with a clear "search is over". Connecting to a selected row should associate the sniffer with that network. When the window is opened to pick the service network for a new device, that row should be chosen instead.

The Network_Finder class is empty: there are no handlers behind its buttons or its timer. The other entry points are being wired the same way. AutoScan dissociates and then steps through channels on a timer. CreateNet sends command 110 with Status 4 and SecondaryStatus 5. So this form has to join the same Status/SecondaryStatus conversation that the serial reply handler drives.

For the search I want Finder_Option to supply the channel list and the scan time. I clear AvailableChannel first and return if it is still Nothing after ShowDialog. That relies on Finder_Option dimensioning the array only when the user confirms, which I need to verify. Then I empty the "Network" table, reset the found-count label and the progress bar (its maximum is the number of channels), and disable the search button so a second search cannot overlap.

I considered running the scan as a loop inside the click handler, but each channel can take seconds and the replies arrive through the serial manager. A blocking loop would freeze the UI and fight the reply handler. AutoScan already shows the pattern: the timer sends one command and disables itself, and the serial handler re-enables it when the reply comes. So the first tick, with Status 3 and SecondaryStatus 2, sends command 99 to dissociate the sniffer. Later ticks send command 48 with the current channel and TimeToScan. Once ChannelIndex runs past the end of AvailableChannel, a tick sets the status back to 0, re-enables the button and reports that the search is over. This depends on Serial Case 3 restarting the timer for SecondaryStatus 2 and on Case 2 advancing ChannelIndex. Both need checking in the serial code. I also need to check where ChannelIndex is reset to zero before a new search. Nothing in this form resets it, so a second search would start past the end unless something else does.

The reply timeout for command 48 needs care. The sniffer scans for 2 ^ (TimeToScan - 6) seconds, which is 4 seconds for a value of 8, and answers only afterwards. A fixed 5000 ms like the other commands would expire during long scans. I use the scan duration plus 5 seconds. The dissociate command keeps 5000 ms.

Connect reads the selected grid row, and an empty selection gets an informational message instead of an exception. The PanID column holds hex text, so I parse it with the "&H" prefix. Then I send command 110 with the channel and the PanID split into high and low bytes, the same layout CreateNet and AutoScan use. When the button reads "Connect" the sub-status is 5, which should lead on to Network_Data. With any other caption the form is being used to choose the service network for NewDevice, so the sub-status is 6. I need to confirm that the serial handler's Case 4 already has a branch for 6.

A test should cover several cases. Cancelling Finder_Option leaves the table, the button and the status untouched. A confirmed search sends 99 first, then one 48 per chosen channel, in order, each with the scaled timeout. The final tick re-enables the button and shows "Search is over". Connect with no selection sends nothing. Connect on a row with PanID "1A2B" sends bytes 0x1A and 0x2B, and the sub-status follows the button caption.